The budget maintenance screen (opened from the MonthlyBudget list) has no automated coverage. Nothing checks that entering monthly amounts for a GL account and saving writes one MonthlyBudget record per month for the fiscal year and shows the "Budget has been updated successfully." message. Nothing checks that the XML and Excel export files load back into the grid either. A regression in save, or an export/import round trip that loses values, would go unnoticed until a user reports it. We want a UI-level test that exercises saving and both exchange formats end to end.

The BudgetForm is a WinForms form that opens when the MonthlyBudget_ListView shortcut is processed. It keeps its grid data in a private `_dataSource` field of type MonthlyBudgetObjects. That object exposes a `Source` of DataRowViews, one row per GL account, with month columns such as "Jan" and "Feb", plus a `BudgetYear`. Export and import are private methods that take a file path, and import also takes a boolean flag. The only public entry point I can lean on is `Save()`. Everything else has to be reached by reflection, which is brittle, but it avoids widening the form's API just for a test.

For setup I use the same harness as the neighbouring tests: `Start()`, the `Account` helper, and the shared `type` whose Id becomes the account's ParentId. I pin the fiscal year with SystemData (FiscalStartYear 2026, FiscalStartMonth 1) so month 1 is January and the year is deterministic. I commit the account before opening the form so the grid picks it up.

For the save assertions I set Jan to 1000 and Feb to 1200 on the "500-000" row, clear AnsweringMessaging, then call Save. I expect exactly the success message. I query MonthlyBudget in a fresh Session, filtered by `budgets.BudgetYear` and ordered by month, and expect exactly "1:1000" and "2:1200". That also pins down that empty months are not persisted as zero rows, which I believe is the intended behaviour, though the save code still needs a look to confirm.

The round trip is the more interesting part. For each pair (ExportXml/ImportXml with .xml, ExportExcel/ImportExcel with .xlsx) I export to a temp file. Then I clear Jan to DBNull and set Feb to 5, and import with `false`. I expect Jan to come back as 1000 while Feb stays 5. In other words, importing fills months that are blank now but does not overwrite a value the user has since entered. Whether that is the actual semantics of the flag, and of import in general, I still need to check in the form. If import overwrites, the expectation should be 1200 instead. After each pass I reset Feb to 1200 so the second format starts from the same state, and I delete the temp file.

Edge cases: with XML the decimals might round-trip as strings, so I compare through Convert.ToDecimal. Excel may hand back doubles, and the same conversion covers that. The form is wrapped in a using block and closed explicitly, so a failed assertion does not leave an open form that breaks later tests relying on OpenForms.Single(). Only this test file changes.